The RSSI and RF power handlers in the WirelessMBusGUI code carry leftover clutter. Values read from the gateway are copied through a throwaway double before they are shown. The send handlers read the textbox into a string that is never used. Other windows have the same kind of dead locals and repeated statements. The code should drop these so each handler plainly does what it shows. The user-visible behaviour must stay exactly the same: the same text in the RSSI box and the same status messages.

In both get handlers, the data one and the RF power one, `rssi_level` is built as an `Int32` from the buffer bytes returned by `WMBUSAPI_GetWmBusRSSI`. It is then assigned to `tempvalue`, a `double`, and the box shows `tempvalue.ToString()`. The detour does nothing useful. An `Int32` fits exactly in a double, and a whole-number double should format the same as the integer, digits and minus sign, so calling `ToString()` on `rssi_level` directly should give the same text. I'll drop `tempvalue` and its declaration in both places.

The two send handlers, `Send_All_RSSI` and the one that repeats its -130 to 2 range check, both start with `string value = textBoxRSSI.Text;`, and `value` is never read afterwards. The try block that validates and sends goes on as it is, so I'll delete that local and leave the range logic alone. I'm not trying to merge the near-duplicate get and send handlers into shared helpers. That would be a bigger refactor with more risk, and this pass is only about dead code.

The same cleanup runs through the sibling windows. There are unused meter-ID fields, unused `SelectedCells[0].Item.ToString()` calls, duplicated foreground assignments, MfgID accumulations whose results are thrown away, and redundant byte casts. None of these should change behaviour. A quick check is that a negative RSSI value, and zero, still show the same text in `textBoxRSSI` after a get, and that the status labels still read as before.